When the app is set to English and the side menu is opened, the language switcher still highlights RO, not EN. The side menu should highlight whichever language is actually active, so the switcher reflects the real app language.

The side menu view model's constructor sets IsSelectedRomanianLanguage to true unconditionally. So when the user switches to English and then opens the flyout, the view model probably gets built fresh with Romanian marked as selected, even though the culture is English. The fix is to derive the initial value from the current culture. I check whether LocalizationResourceManager.Current.CurrentCulture has the two-letter ISO name "en" and treat anything else as Romanian. That keeps Romanian as the default for any non-English culture, which matches the old behaviour everywhere except English. I read the resource manager instead of the stored culture name because the UI renders with that culture.

In ShellJobTests, after tapping "Label: EN" and checking the language id and the stored "en-US" culture, the test opens the menu with the \uF0C9 icon. It should assert that "Label: All products" appears, which shows the flyout really opened. It should then read the flyout's BindingContext as SideMenuPageViewModel and assert that IsSelectedRomanianLanguage is false. The existing switch back to RO stays.